The UI tests in WristBall.Tests repeat the same long incantations in many places. Several test classes open with the same setup: create a ball, connect it from the scan page, clear the leaderboard, wait for idle. Tapping a labelled item or the Bluetooth icon on MainPage is spelled out each time as an inline view predicate. This makes the tests noisy and fragile, because a change to how the icon or labels are found has to be made in every copy. The tests should read as intent, with this plumbing living in one place on the shared app fixture.

Today each test class that needs a connected ball builds one in its constructor. It creates a BallSide from _app.Ball(), calls _app.Connect, clears Play's record and calls _app.Idle(). One class also subscribes to OnNewRank and OnNewRankAudio in between, with Idle last. Taps go through _app.Tap(MainPage.Current, predicate). The predicate is either a search of descendants for a Label whose text matches an AppResource string, or a check for an Image whose FileImageSource file starts with "ble". These lambdas are duplicated across the leaderboard, history-speed, reconnect and scan tests.

I'll put three small helpers on the fixture: one to tap by label text, one to tap the Bluetooth icon, and one that returns a connected ball with an empty leaderboard. Putting them on the fixture rather than in a shared base class fits the existing style, since Connect, TapRow and WaitUntil already live there, and any class can use them without changing inheritance. The helpers keep the predicates exactly as they are, so behavior should not shift. The catch is ordering. In the class that subscribes to rank events, Idle now runs inside the helper, before the subscriptions rather than after. I should confirm that nothing emits a rank during that idle that the tests relied on capturing. Probably nothing does, since the record was just cleared.

No new test is needed. The existing tests pin this down. After the refactor, the leaderboard clearing on "Once more", the history-speed alert and the scan-page navigation from the icon should all pass unchanged. Any drift in the helpers would show up there.